The migration that adds the five Caption columns to the Invoices table gives each one a default value of the literal text "nvarchar". Existing and new invoices would show that word as their caption. The columns should start empty (null) instead.

In Up, each of Caption through Caption5 is added to dbo.Invoices as a string column with maxLength 200, and also defaultValue "nvarchar". That looks like a mix-up between the column's SQL type and its default. As written, the database would fill every existing row with the string "nvarchar" and use it as the default for new rows, which is meaningless data. I'll drop the defaultValue argument and keep maxLength 200, so the columns are plain nullable strings. I could swap in a defaultValueSql or a column type instead, but the string overload already maps to nvarchar, so no type hint is needed. The DropColumn of "t" on dbo.Surrenders stays as it is.

Down probably only drops these columns, which still needs a look, so it should stay valid. If this migration has already run against some database, the bad defaults and values are already there and would need a follow-up migration. A check worth doing is that the generated SQL adds the five columns with no DEFAULT clause and that existing rows get null captions.